The SPH paint-trail script is hard to read and maintain. Its fields and locals have names that say nothing about their purpose: temp, temp1, temp_temp, VIS, vtp, BPX/BPy/BPz, vg, gaob/po/pa, and a "distance" that is really a damped velocity. There is also a field that appears to be unused. Anyone tuning the trail trimming or launch velocity first has to work out what each name means. I want the script to be self-explanatory, with names that match what the code and comments describe. Runtime behaviour, inspector fields and the public surface must stay exactly as they are.

The script spawns paint particles from a ball and launches them with a velocity. That velocity is the ball position scaled per axis by scaleFactors, times v0Boost plus the average of the first two initial angles. Each frame ChangePosition updates the particles and redraws a LineRenderer through the ones still alive. Once the previous frame's drawn count exceeds a threshold (amount / 4 in "high" viscosity mode, amount / 2.5 otherwise), it destroys one more particle from the front. The logic is sound, but the state behind it carries the names temp1, temp, temp_temp, VIS and vtp. The comments already explain each one, so the names are the only barrier.

I'll name each thing after what the comments say it is. temp1 becomes trailLength, because it holds how many points were drawn last frame. temp becomes trimmed, because it counts slots removed from the front and is the loop start. temp_temp becomes drawn. VIS becomes trimLength. vtp becomes angleBoost. In Spawn, BPX/BPy/BPz become ballX/ballY/ballZ, and vg becomes launchVelocity. vg's declaration is split from a pointless `new Vector3()` followed by an overwrite; I'll fold that into one initialisation from the ball position, which gives the same value. In the bounce helper, the local called distance is a damped velocity, so it becomes damped. I'm deliberately not restructuring anything, such as pulling the trim logic into its own method or caching the ball transform. The point is a rename with zero behavioural risk, and mixing in restructuring would make it harder to confirm nothing changed.

Particle.Init is the one spot that needs care. I want its parameters to read position, parameterID and instance rather than po, pa and gaob. Those names now shadow the struct's fields, so all three assignments have to go through this., or the parameters would silently assign to themselves and the fields would stay at their defaults. v0, v0Boost and the velocity line keep their names, and the resets of forcePhysic, forceHeading and density are untouched. Callers pass arguments by position, so the Spawn call only changes in the local names it passes.

The private Vector3 stop field looks unused. I'll search the whole script before deleting it. It is private, so nothing outside the class can reference it, and if the search comes up empty, removing it is safe.

Serialization is the main thing to check outside the logic. Unity only serializes public fields or ones marked [SerializeField]. amount and scaleFactors keep their names, so inspector values survive. Everything I rename is private and unmarked, so no scene or prefab data is keyed on those names. I'll still check that no other script reaches these members by reflection or SendMessage. They are private, so that is unlikely. I also need to update the comments that mention VIS and temp1 so they use the new names and don't go stale.

Nothing about behaviour should move, so a test should pin down equivalence. Launch velocity for a given ball position, scaleFactors, initialBoost and angle pair should match the old formula. Init must actually populate instance, position and parameterID; that check catches the shadowing mistake. The trail should start trimming in the same frame and drop the same number of points as before, for both viscosity modes. Particles that fall below the floor should still leave the line. The bounce result should still keep a quarter of the vertical speed.